The comments around the journal reversal in the transaction update path are misleading. They say the old journal is reversed when both codes are present, though both keys are required too. They also point to a line number that no longer matches. Maintainers need accurate comments.

When an update changes the destination code, source code or TotalCost, the code calls AddJournal(oldTransaction, true) to reverse the old journal. It does this only when both DestinationBudgetKey and SourceBudgetKey have a non-blank trimmed Code and a BudgetNumberKey greater than zero. The comment above that test mentions only "both codes" and then adds a separate note about BudgetNumberKey > 0, so a quick reader could miss that the keys are also part of the test. The comment inside the block points to "the new journal at 292", which no longer matches where that posting sits.

I am only rewording comments, so the behaviour stays exactly as it is. I will state in one sentence that the reversal needs both codes and both keys, matching what Add requires. I still need to confirm that claim against Add. I will replace the line number with "below" so it does not go stale again. A small comment reflow in the request type category duplicate check belongs to the same tidy-up. No test is needed because no logic changes.